When many events are queued at once, they are delivered slowly. One broadcast pass handles only part of the queue, and the pump thread waits a few milliseconds before each event even when more are waiting. A burst should drain fully and promptly.

The broadcast loop counts `i` up from zero against `BroadcastQueue.Count`, while each iteration also calls `Dequeue`. The bound therefore shrinks as `i` grows, and the loop stops after about half of the queued events. The rest wait for a later pass. I will capture the count once and count down to zero, so one pass dequeues exactly what was queued when it started. Events enqueued by handlers during the pass then wait for the next pass instead of extending this one, which I think is the right boundary. Simply re-reading `Count` in a while loop would also drain everything, but a handler that keeps enqueueing could then hold the loop forever.

The pump calls `Thread.Sleep(3)` on every iteration, before it tries to take a single event. A backlog therefore drains at roughly one event per 3 ms or slower. Removing the sleep would make the thread spin when idle. Instead I will sleep only when `BroadcastPumpQueue.Count` is zero, so the pump still rests when idle and runs without pause under load. The surrounding code needs a check of whether `Count` is read under the same lock the pump dequeues with. A test should enqueue N events and assert that a single broadcast pass delivers all N in order. It should also confirm that a pump burst drains well within N × 3 ms.